When a Y Axis Unit is set, the channel power shoulder attenuation results are passed through the dBm-to-display-unit amplitude conversion. That yields meaningless numbers, because these are relative dB ratios, not absolute powers. The overall, lower and upper shoulder attenuations should be reported as plain dB values everywhere they are produced.

Today, whenever the data dictionary contains "Y Axis Unit", this code takes shouattenP, lowershouattenP and uppershouattenP and runs each through YAxisConversion.ConvertFromDbm using the configured amplitude unit and impedance. A shoulder attenuation is a difference between two levels, so treating it as an absolute dBm value and turning it into volts or watts gives wrong results. I'll have the unit branch copy the three values straight into shouatten. I'm keeping the branch rather than merging it into the else path, because I can't see what the else path does and don't want to change it.

The same conversion appears at other shoulder attenuation sites in the channel power code. One export comment even notes the mismatch with the remote query. All of them need the same treatment so every output agrees. A test should set a non-dBm unit such as a voltage unit and a non-default impedance, then check that all three array entries equal the stored dB values unchanged.